In the estate (items) section, several things do not work as users expect. Pressing Delete on an item does nothing useful; it should ask for confirmation and then remove the item. The group properties dialog only keeps the new name and silently drops the parent group and kind chosen in it. After saving an item or a group, the list keeps showing the old rows until the section is reopened. Users also need a toolbar command, "Подготовка к торгам", that prepares the selected objects for bidding. Without these fixes, lists and groups drift from what was entered.

Right now `ItemController` offers two toolbar actions, add and properties, and its `DoCommand` handles only those two. Everything else, including the "BDelete" command the toolbar sends for deletion, falls through to `MyBase.DoCommand`. That base handling probably has no idea how to delete an item from `ItemList`, which is why Delete appears dead here. `EditCustomGroupManager` opens the group dialog, but it copies back only `dialog.GroupName`. Both it and `EditItem` then call `GARTAROState.ContentView.RefreshView()` directly.

The stale list comes from that direct refresh. The grid's state caches its data source, so `RefreshView` redraws the same rows it already had. I am having the "Refresh" command in `ControllerBase2` clear `GridContentView.ContentViewState`'s data source before refreshing. So instead of calling `RefreshView` myself, I route both save paths and the new delete path through `DoCommand("Refresh")`. Refreshing in one place beats clearing the state separately in each of the three spots. This assumes "Refresh" reaches the `ControllerBase2` handling through `MyBase.DoCommand`; I still need to confirm that in the inheritance chain.

For deletion I handle "BDelete" the same way the properties command finds its row. I take the `ItemListState` from the content view and return quietly if there is no state or no current row. I ask `Alert.YesNo` with the item's name, call `ItemListBO.Delete` with the row's `item_id`, and refresh. For the group dialog I also store `parent_group_id` and `kind`. I take `group_type` from the chosen parent group rather than keeping the old one, so a group moved under another parent gets that parent's type. Setting the type separately would let the two disagree. I should check that `ParentGroup` is always set when the dialog returns OK, because its fields are read without a null check.

The bidding command is a new toolbar action, wired to a new command constant. It hands `GARTAROState` to `BiddingDatamartExporter.ExportSelectedObjects`, so the controller stays thin and the export logic stays separate. I add the action to `ToolbarActions` after properties. While I'm here, I'll update the doc comment on `EditCustomGroupManager`, since the method now covers parent and asset type as well as the name.

Tests need to work without the WPF main window, so they go through the forms and view states directly. One test enters an item in `ItemEditForm`, presses OK, and checks that the estate list state (`PledgedItemsView`'s state, built on `ItemListState`) returns the row with its group. That test depends on OK actually storing the item and on the refresh re-reading rows rather than the cache. Other tests should check that an edited group keeps its parent, type and kind in `ItemGroup`, and that deleting an item removes it from the rows after refresh.